When the Payroll UI module is disposed, it wipes every resource and merged dictionary from the host application, including ones added by the host and by other modules. This breaks styling and strings elsewhere. Disposal should remove only the resources this module added.

Right now Dispose calls Clear on Application.Current.Resources.MergedDictionaries and then on Application.Current.Resources itself. That empties the whole application's resource scope, not just what this module contributed. Any other module or the host shell that merged its own dictionaries or set direct resources loses them. The only thing this module needs to undo is the GeneralStrings.xaml dictionary it merged. So I'll build the absolute pack URI for that file and remove only the merged dictionaries whose Source equals it. I'll leave the direct resources alone entirely.

I snapshot the matches with ToList before removing, because removing during enumeration would throw. I keep the null-conditional guards so a missing Application.Current is still handled. The URI must match exactly how the dictionary is merged at load time, which still needs a check. If it is merged with a relative or differently formed URI, Source equality fails and nothing gets removed. _launcher disposal stays as it is. A test should merge GeneralStrings plus an unrelated dictionary and a direct resource, dispose the module, and then assert that only GeneralStrings is gone.